The chain-of-command plumbing for parmButtons on LACBuildCRMAutoDiscoverCtrl uses placeholder parameter names: p0 and p1 on the delegate, and arg0 in the invoke helper. Anyone reading or debugging an extension chain sees meaningless names in signatures and in the debugger. I want these parameters named after what they carry, matching the real method, so the code is readable and consistent with how other classes are being tidied.

Right now ParmButtonsDelegate is declared as taking (LACBuildCRMAutoDiscoverCtrl p0, List p1). The helper invokeParmButtons takes (instance, List arg0, _isDefault) and passes arg0 either to the next delegate in parmButtonsList or to parmButtonsInner. The behaviour is fine. The problem is that p0, p1 and arg0 say nothing. The value is the list of buttons, and the X++ side probably calls it _buttons. I'm doing the same cleanup in sibling classes: LACCRMList's name and description delegates, the LACCRMJsonHandler delegates, and the LACCRMJsonSerializer handlers. So I'll use the same convention here: "instance" for the receiver and the underscore-prefixed X++ parameter name for the rest.

This is a rename only. The types, the order of arguments and the chainIndex push/pop logic stay exactly as they are, and _isDefault stays too. I'm not restructuring the helper. Its chain-walking shape matches the other helpers, and changing it would risk altering extension ordering. In C#, delegate parameter names don't affect binding unless callers use named arguments. I should still grep for any named-argument calls such as p1: or arg0: against these signatures before renaming. A test only needs to confirm that parmButtons still routes through registered extensions and falls through to parmButtonsInner with the same list and default flag.